When a player turns sound effects off, the tire screech still plays at full volume, while the dog run, growl, herd and bark sounds go silent. The sound toggle should mute and restore the tire screech along with every other effect, so that turning sound off actually silences the game.

In SoundManager, SoundOn sets the volume of dogRun, growl, herd and bark to 1, saves soundStatus to PlayerPrefs, and swaps which toggle button is visible. The matching off method sets those same four to 0. TireScreech is left out of both. A doc comment says outright that its volume is not changed by these toggles, so the exclusion is deliberate, but it is the reason players still hear the screech with sound off. The fix is to set TireScreech.volume to 1 and to 0 in the two methods, alongside the others, and to drop that comment because it will no longer be true.

I could mute TireScreech wherever it gets played instead. Putting it in the toggles keeps one place in charge of effect volume. Something probably reapplies the saved soundStatus at startup, and that path needs a look to confirm it goes through these methods. If it does, TireScreech will also come up muted on launch. TireScreech must also be assigned in the scene, or the new line will throw. A test should call each toggle and check that TireScreech's volume matches the other four.